The organization contacts screens in the console are still guarded by the broad permission codes OrganizationContactManage and OrganizationContactRemove. That does not fit the finer-grained permission model used elsewhere in the console, such as the issue self-assign action. Administrators cannot line up access to these actions with the permissions they actually configure for roles. Creating, selecting and removing contacts on an organization should be checked against the fine-grained codes, so that role settings for organization contacts take effect here. Unused namespace imports in the controller should be cleaned up as well.

The controller that handles contacts attached to an organization has five authorized actions. There are two Create overloads, one for GET and one for POST. There are two Select overloads, also one for GET and one for POST. There is one Remove action. Create and Select are all decorated with AuthorizePolice(PermissionCode.OrganizationContactManage), and Remove uses PermissionCode.OrganizationContactRemove. Those are coarse codes. Other controllers are moving to descriptive, fine-grained codes; for example, AssignToMe in the issues controller moves from AssignIssue to PossibilityToSelfAssignToIssue. So this controller is out of step with how permissions are now granted.

The codes I need are PermissionCode.AccessToPreviewOrganizationContactsList and PermissionCode.PossibilityToRemoveOrganizationAssignedContact. I will put the first on all four Create and Select actions and the second on Remove. There is no separate fine-grained code for adding contacts, as far as I can tell. Creating or attaching a contact is therefore gated by the list-access code. That means anyone who can open the organization's contacts list can also add to it, and the same role settings control both. An alternative would be to keep OrganizationContactManage alongside the new code. That would leave two overlapping codes for one action, and it would work against moving to the fine-grained model, so I am swapping the attribute outright. Removal keeps its own separate code, so the destructive action stays apart from list access.

For edge cases, the GET and POST overloads must carry the same code. Otherwise a user could open the Create or Select partial and then be refused when submitting it. The POST Select also re-fetches unassigned contacts through GetAllNotAssignedToAnyOrganization, and that call sits behind the same check. I also need to verify that both new enum members exist in PermissionCode. I should check whether OrganizationContactManage or OrganizationContactRemove are still referenced elsewhere, such as in views hiding buttons or in role seeding. Any such places probably need the same switch so the UI matches the server-side checks.

While I am here, I am removing imports that the file does not use: Controllers.CMDB, Controllers.Shared and DTO.Core.ContractType. A test should confirm that each action carries the expected AuthorizePolice code. One way is a reflection check per action that asserts the list-access code on the Create and Select overloads and the remove code on Remove. A further check should confirm that a user holding only the list-access code is refused on Remove.